When a KMZ contains both polygons and lines, the rendered field bitmap shows only the lines: the polygons vanish, and any overlay image on the same bitmap is lost too. Each rendering step wipes out whatever was drawn before it. The result should be layered. The overlay image stays at the bottom, polygons sit on top of it, and lines are drawn over the polygons. Areas that nothing draws on should stay transparent. Without this, mixed KMZ files show incomplete field maps.

Right now `RenderMultiPolygonsToBitmap` and `RenderLineStringsToBitmap` each open an `SKCanvas` on the bitmap they are given and call `canvas.Clear(SKColors.Transparent)` before drawing. The KMZ path calls the polygon renderer when `kmz.MultiPolygons.Count > 0`, and the existing comment there says it plainly: when lines are present they replace the polygons, and whichever renderer runs wipes the overlay image. The clear was probably there to give a freshly allocated bitmap a known background. Because it sits inside each renderer, it also destroys earlier layers.

I could keep a clear in the polygon renderer only, or have the caller decide whether to clear. Both options tie correctness to call order and keep a destructive side effect inside a public static method. I would rather make the renderers purely additive, so they draw on top of the pixels already there. The job of starting from a clean background then belongs to whoever allocates the bitmap. A new `SKBitmap` is not guaranteed to be zeroed, so every place that creates one should call `Erase(SKColors.Transparent)` right after construction. That covers the `bitmap` allocated from the UTM bounds and `pixelsPerMeterX/Y`, and also the zone `Bitmap` sized from `metersPerPixelX/Y`. The zone one never went through these renderers' clears as far as I can tell, but it should start transparent for the same reason.

The comment above the polygon call needs rewriting to describe the new layering: lines over polygons, both over the overlay image. I will also check every other caller of the two public render methods. Any caller that reuses a bitmap and relied on the implicit clear would now get stale pixels, so it would need its own erase. The overlay being preserved also depends on it being drawn before the renderers run. The comment implies that order, but I should confirm it.

A test should render a KMZ with both multipolygons and linestrings. It should check that a pixel covered only by a polygon keeps the polygon colour, that a pixel under a line shows the line colour, and that a pixel touched by nothing is fully transparent. A second case should put overlay content on the bitmap first and confirm it survives in areas the shapes leave untouched.